When the saved game holds exactly as many dropped items as there are spawn positions in my house, none of them reappear after loading. Every kept item should be placed again whenever the count does not exceed the available positions, so nothing is silently lost.

InstanciateItems in Inventory only places the saved itemsInMyHouse when their count is strictly less than spawnPositionsForItems.Count. That is an off-by-one: a full set, one item per position, fails the check and nothing spawns, even though the loop over i from 0 to the item count would index positions in bounds. The fix is to allow equality in that comparison. I don't want to drop the guard entirely, because more items than positions would index past the list. The behaviour when there are more items than positions is unchanged by this fix.

The test loads from the menu with five kept items serialized in DroppedItemsInMyHouse. It then asserts that the fifth, Wire, sits at child index 4 of SpawnPositionsForItems. That pins both that the item spawns and that items map to positions by order. The test probably assumes the scene has exactly five spawn positions; that still needs a look.